The chest setup used in the walk-to-interactable tests is copied in more than one test: build a box, add a renderer, add an InteractableObject, set walkTo and register the collider. Consolidate it so every test builds the chest the same way, and a change to the setup only has to be made once.

This test in the EngineJobs namespace builds its own chest. It creates a BoxCollider at z = 8, adds a MeshRenderer and an InteractableObject, sets walkTo to true and adds the box to interactionColliders. Then it passes the box to EventHandler.OnManualInteractionCheck. InteractionWalkTests in PlayerJobs does the same thing at z = 6. I'm putting that setup into an internal static helper on InteractionWalkTests that takes the z position. Here I'll call it with 8f. I'm not moving it into PlayerRig, because the chest is an interaction fixture, not part of the rig.

The helper returns only the InteractableObject, so the manual interaction check has to use chest.interactionColliders[0] in place of the local box. The helper adds exactly one collider, so index 0 is the same box as before. I'm keeping the ground move and every assertion unchanged, so the test should behave exactly as it does now.